Enum members, such as query operators, currently appear in the UI under their raw code names. The UI should show a friendly label instead, for example ">=" for an operator, wherever one has been declared. Members without a declared label should keep showing their name.

The helper class in this file already offers a lenient conversion that returns a default value on failure. It has nothing that turns an enum value into readable text, so callers fall back to ToString and show identifiers like a member name instead of a symbol. A new FieldDisplayNameAttribute lets a member carry its label. I want one place that reads it, so I'm adding a static GetDescription(Enum) next to the existing method. A display-name attribute the framework already offers was an alternative, but our own attribute also targets properties and keeps the wording consistent.

The method looks up the field matching value.ToString() via reflection and returns the attribute's DisplayName if one is present. Otherwise it returns the name. A flags combination or an undefined numeric value has no matching field, so GetField returns null and the method falls through to ToString rather than throwing. Tests should cover three cases: an attributed member, a plain member, and an undefined cast value. Callers that still use ToString for display probably need a look.